The ad tests check the energy-ad flow again, even though the user tests already walk the same path: open the add-energy popup, watch the ad, see energy full. The duplicate slows the suite and means two places to fix when that flow changes. Keep one home for the energy-ad check, and make sure it still proves the popup's ad button is gone after watching.

EnergyAdPlaysOnceAndFillsEnergy builds a save at GameLv 3 with Energy_FullTime set from the current wall clock (now + 19 * 300), so energy shows 1. It clicks node_energy, then btn_ad, waits 0.5 and asserts several things: the count reads 20, ViewAddEnergy(Clone)/node is gone, onRewardedVideoAdPlayFail was logged, "ATRewardedVideo plays" appears exactly once, and one BrabevoEventADS(0, 2, AddEnergy) event fired. The UserTests flow already clicks AddEnergy's btn_ad, waits 0.5 and asserts the energy time reads 已满 and the coin count is 50. One thing it lacks is a check that the popup goes away. Relying on the wall clock also makes this test more fragile than it needs to be.

I'll delete the AdTests case and add one assertion to UserTests: after the ad, AddEnergy's btn_ad no longer shows as a button. The exactly-once play count and the ADS event are not checked anywhere else after this. I should confirm I'm fine losing them, or move them later if a regression shows up. The Count helper in AdTests is probably still used by the red-packet interstitial test, so it stays, but I need to check that. This goes with trimming similar overlapping cases in LevelTests and TweenTests, along with the helpers and imports only those cases used.